The raid tab on the quest select screen should list the global raid the server is currently holding, shown before the per-boss raid search entries. Right now players see only one entry per distinct boss from raidboss_call, so an active global raid is invisible.

Today QuestTests taps "raidButton_" and expects the number of QuestSelectRaidSearchItem entries to equal the count of distinct boss_id values in the raidboss_call table. That matches a raid list built only from the boss table. Once the server's global raid is listed first, the test server (which holds one) should produce one extra item. So the expected count becomes bosses + 1, with a short comment saying why. I keep the distinct-boss count as the base rather than hardcoding a total, so the test still follows the table data.

The surrounding checks stay the same: the area tab still compares against quest_2_list, coop against quest_4_list, and device.Exceptions must stay empty. That last check matters because the new entry must render without throwing. A companion ranking test probably needs to wait for the information dialog to close before it checks MiniRankingWindow. Whether the server always holds exactly one global raid in this setup still needs a look.